The search text box no longer matches the project's resources. Its find and find-cancel icon references point at resource names that probably don't exist under those names, so the project fails to build or the search button loses its icons. The button should show the find icon when the box is empty and the cancel icon once text is typed.

RENVEVIATextBoxSearch pulls its icons from My.Resources in three places. The mRENVEVIASearchIcon field initialiser and the mButton setup use RENVEVIA16_Find. The text-change handling swaps between RENVEVIA16_Find and RENVEVIA16_FindCancel, depending on whether Me.Text = "". Resource references are being reconciled across the project: other files move their aft16_ references to renvevia16_ names. The find icons, though, are probably still stored as AFT16_Find and AFT16_FindCancel, so these references have to point at those names instead. I could rename the resource entries to match the class. I'd rather fix the references, because renaming resources would ripple into the resource designer and any other users of those images. VB's case-insensitivity means AFT16_ and aft16_ resolve the same way.

The logic stays as it is: only a truly empty string restores the find icon, and whitespace-only text keeps the cancel icon. I still need to check that no other reference to RENVEVIA16_Find or RENVEVIA16_FindCancel remains elsewhere. A test should confirm the project compiles, that the button starts with the find image, switches to the cancel image when text is entered, and returns to the find image when the text is cleared.